When Clear fails inside the YTriangle_Indexed_Mesh finalizer, the catch block rethrows a new exception on the finalizer thread. That can terminate the whole process during garbage collection. A failure during cleanup should stay inside the finalizer and never bring the application down.

Right now ~YTriangle_Indexed_Mesh calls Clear and then nulls vertices and triangles inside a try. The catch wraps the error in a new Exception built from the type name, the method name from MethodBase.GetCurrentMethod and e.Message, and then throws it. The code's own comment says that rethrowing from a finalizer on the finalizer thread terminates the process. The summary comment also says the lists may already have been finalized, so Clear failing here is a real possibility and not just theory.

Logging would be one alternative, but a finalizer has nothing it can count on, and nobody can catch what it throws. So I'll swallow the exception and turn the catch into a bare catch(Exception) with a comment. The summary should say that exceptions stay in the finalizer. YVector_List_Collection has the same rethrow in its finalizer, so it gets the same treatment, and other finalizers built this way probably need a look too. A test should show that a failing Clear during finalization no longer throws out of the finalizer.